The ground and wall checks in the movement script, and the level builder, carry redundant temporaries and casts that make short helpers look more involved than they are. Tidy them so they read plainly, with no change to how grounding, wall contact or level loading behave.

Today CheckGround, CheckRight and CheckLeft each do a Physics2D.CircleCast from the transform's position, store the RaycastHit2D in a local named hit, and return that local. The bool comes from RaycastHit2D's implicit conversion. The explicit (Vector2) cast on transform.position is also unneeded, because Vector3 already converts implicitly to Vector2 and drops z the same way. I will return the cast result directly in each method and keep the radii, directions and distances exactly as they are: distToGround.x with a distToGround.y * .1f reach downward, and distToGround.y with a distToGround.x * .1f reach sideways. Rewriting the checks another way, for example as shared code for the three directions, would risk changing behaviour, so I am leaving that alone.

The same cleanup applies to the level builder. The generic Instantiate already returns Transform, so the "as Transform" casts add nothing. ReadFile can split its argument directly instead of copying it into locals first. Its CRLF-only splitting stays as it is. A test should confirm that grounded, left and right detection still give the same results against ground tiles, and that a CRLF template still builds the same grid.